Several constructor and setter helpers in this module have parameter names that give no hint of what they are. The half-float copy constructor calls its source `__unnamed000`. The light placement helper and the camera constructor call the object being filled in `y`, which is easy to confuse with a coordinate. The vector constructor calls its target `@as`. Anyone reading or calling these helpers has to work out from the offsets what each pointer is. I want the parameters renamed so each one says what it points to. Behaviour and signatures stay the same apart from the names.

These helpers write raw fields through pointer offsets. The `D3DXFLOAT16` copy constructor copies one ushort from `__unnamed000` into `x`. `SetPlace` writes x, z and angle at offsets 8, 12 and 16 of a `C3DLights` it calls `y`. The `D3DXVECTOR3` constructor writes three floats at offsets 0, 4 and 8 of `@as`. The `CCamera` constructor fills width, height, device, position, angle and sin/cos of angle into an object it also calls `y`. The trouble is only in naming. When `y` is the target object and a float called `x` sits beside it, a reader can easily confuse the two. `@as` needs escaping and means nothing here. `__unnamed000` tells the reader nothing.

I'll rename the object pointers after what they are: `light`, `vector`, `camera`. For the half-float copy source I'll use `_Right`, which is the usual name for the right-hand side of a copy. I'll also drop the redundant parentheses around the dereference in that copy, since it reads the same without them. I considered renaming the coordinate parameters as well, but `x`, `z` and `angle` already describe themselves, so I'll keep them. I'll leave `Destroy(CCamera* x)` and the other members alone for now. They could get the same treatment later, but I'll keep this change to the four methods I've looked at.

Every offset, constant and return value stays exactly as it is. The camera still gets 3.0F at offsets 8 and 20, and still stores `Math.Sin(angle)` at 16 and `Math.Cos(angle)` at 24. `SetPlace` still leaves offsets 0 through 7 untouched, and its doc comment still says so. Parameter names are part of the C# surface only through named arguments. So I need to check whether any caller passes `y:`, `@as:` or `__unnamed000:` by name, because those calls would stop compiling. Calls by position are unaffected. The overloads keep the same types, so overload resolution does not change.

Since behaviour doesn't change, tests only need to confirm that nothing moved. Copying a half-float should give the same ushort. After `SetPlace`, the three floats should sit at offsets 8, 12 and 16, with bytes 0 to 7 left as they were. The vector constructor should write x, y and z in order and return its argument. The camera constructor should store every field at its offset and return the pointer it was given. A clean build also confirms that no named-argument call site breaks.